The wallpaper view models refer to the same wallpaper identifier by several spellings: WallPaperId in one part of the detail view model, mWallpaperId in another part, and WallpaperId in the other view models. The encryption key cache has its own odd name too. This makes the code hard to read and easy to get wrong. One consistent name should be used everywhere, with no change in behaviour for downloads, cancels, events or logs.

Today StartDownload passes WallPaperId to GetWallpaper and CheckWallpaperDownload, and to its log calls. StartCancelDownload posts a DownloadActionEvent with WallPaperId. A sibling partial of WallpaperDetailViewModel uses mWallpaperId for the same value in its debug logs, GetEncryptKey and the extract start event. The other view models use WallpaperId. These are all meant to be one identity. Three spellings make it unclear which one is the real one, and whether they could ever differ.

I will standardise on a single Id member across all of these classes. I could keep the old names as aliases that forward to it, but that leaves the same confusion in place. So I will switch every use over instead, and rename msEncryptKey to EncryptKey while I am in these files. The structured log template keeps the {WallPaperId} placeholder text unchanged. Only the argument changes, so existing log queries still match. The declaration of Id, and whether it comes from a shared base or a renamed property, still needs a look. Any remaining uses of the old names in files I am not touching here also need checking, because the build breaks on any I miss.

A test should pin down the ids. The download start, error and extract start events must carry the same id that was passed to GetWallpaper and CheckWallpaperDownload. Cancelling a download must still post the error event before the cancel runs. Beyond compiling cleanly, behaviour should be unchanged.